Terrain templates are not handled by the terrain manager the way other template types are. Terrains from root templates and level banks should load as proper terrain objects. Saving a terrain file should also write each terrain's data, meta data and editor data, so that no terrain work is lost.

Right now the MTerrainManager constructor only sets DefaultXML to "terrains-". It does not register a template type, so "terrain" entries probably come back as some generic entity rather than as MTerrainTemplate. The fix is to register the "terrain" type with AddTemplateType and to override CreateObject so it builds an MTerrainTemplate from the eoc.TerrainTemplate pointer. That way both root templates and level-bank templates produce terrain objects.

For saving, a terrain's real content sits outside the XML. I'll override DoSave to walk Objects, keep only the MTerrainTemplates whose FileName matches the path being saved, and for each one call SaveData with GUID + ".terrain", SaveMetaData with GUID + ".meta", and SaveEditorData. All of that runs before base.DoSave. If any save fails, the method returns false. Tests should check that Hill from the Town bank and Ground from the root templates both come back as MTerrainTemplate, and that both are listed in the terrain panel.